ValueConverter has six overloads all named ToDouble. Between them they concatenate strings, compare references, and get, set or call fields, and none of them converts anything to a double. Call sites are misleading to read and easy to get wrong. Callers should use the descriptively named helpers directly, and the misleading name should go away.

Today ValueConverter exposes six static ToDouble overloads. Each forwards by argument shape to Concat, RefEquals, CallFieldByReflection, GetField, CallField or SetField. Which one runs depends entirely on overload resolution. ToDouble(string, string) concatenates, ToDouble(object, object) compares references, and ToDouble(obj, field, hash, bool) reads a field. So a line like ToDouble(ToDouble(Resolve(...), url), Resolve(...)) reads as numeric conversion when it is building a path. I'm deleting the overloads outright instead of renaming them to something better but still overloaded. The well-named targets already exist, so each caller can name its intent.

I have to rewrite every caller to its real target, matching the overload the compiler picked before. Two strings go to Concat. (obj, string, int, DynamicArray) goes to CallField, and that includes null or default dynargs. A bool fourth argument goes to GetField, and a three-argument call with dynargs goes to CallFieldByReflection. The (object, object) form deserves care: any ToDouble call with two non-string arguments was RefEquals, and it must not become Concat. This includes a string-typed argument cast to object. Once the overloads are gone the build will flag any call I miss. A test should check that the rewritten path-building still produces the same concatenated strings, and that the key iterators still visit every key.